On refresh, the VALSABEX FIX period tile and fixed-line tile show up duplicated. Each later product-data or balance response adds both tiles again once both responses exist. The tiles should be added exactly once per refresh, after both responses for that refresh have arrived.

Right now the tile block runs for any F_GET_PRODUCT_DATA or F_GET_BALLANCE response. It checks only whether _apiResponses holds both keys. Responses from an earlier refresh stay in _apiResponses, and there is no processed flag. So after a refresh, the first of the two responses to come back already finds both keys and adds the tiles, and the second response adds them again. The same happens on every refresh after that. Gating on _apiDataProcessedTmp instead seems right to me. It probably tracks what has been handled during the current refresh only, so the condition becomes true just once, when the second of the pair is processed.

I could add a dedicated boolean flag, but then I would have to reset it in the right spot, and _apiDataProcessedTmp already follows the refresh cycle. I still need to check three things: that _apiDataProcessedTmp is cleared at the start of each refresh, that the current response is recorded in it before this block runs, and that nothing else (such as a tile reset) depends on the old condition. A test should run two refresh cycles, with the two responses arriving in either order, and assert that each tile appears exactly once after each cycle.